When the presentation rebinds a hosted bound FX, it has to respawn it exactly as it was first spawned: same binding, end point, scale, tint, offset, rotation and stealth visibility. The hosted-FX payload does not record those spawn settings. Without them, a rebind cannot reproduce the original FX, and the spawner cannot tell whether an entity already hosts a given bound FX.

The payload class today holds only the asset context hook, the hosted FX entity and the bound index. The rebind path in FXSpawnerService reads FxBinding, EndPoint, ExtraScale, ExtraTint, AdditionalOffset, AdditionalRotation and IgnoreStealthVisibility off the payload, so those fields need to live there. The new CarbonFXSpawner also compares binding.Equals(hostedFX.FxBinding) to avoid spawning the same FX twice on one host. I am adding them as public fields next to the existing ones, in the same plain-field style. I am not folding them into a separate options object, because the spawner sets all of them but EndPoint one by one in AddSpawnedFX. The Pres alias has to point at Carbon.Presentation.Pres, and I need the Carbon.Simulation namespaces for Target and BoundFXAttribute.

The pool setup probably resets pooled payloads. Whether these new fields get cleared on release still needs a look, so that a reused payload does not carry over a stale binding. A test should check two things. Triggering the same bound FX twice on a host leaves a single hosted FX. A rebind keeps the recorded tint, scale and offset.